When the Path of the Ancients weekly window opened days ago and is still open, the game works out the wrong start for it. Logging in mid-window, the HUD ends up showing a Path of the Ancients button it should not show. The HUD should treat a window that is already under way as the current one, and show no path button there. Only the login in the hour the window opens should offer the path.

In GameDataManager, the start of a timespan comes from ParseTimespanString(psDailyStart, false). If that is earlier than timeToCheck, the code swaps in ParseTimespanString(psDailyStart, true), the later candidate. It never checks whether that later start has actually been reached. So when the window began two days ago, the start it picks may lie after timeToCheck. That probably makes the window look like one that has not begun yet, and the HUD then places a path button it should not. The check is testing the wrong candidate. I'll make it test the later start itself and take it only when timeToCheck has reached it (≤), so a start that falls exactly on timeToCheck still counts. Otherwise the earlier start stays. The comparison elsewhere stays as it is. Other callers of this parsing probably need a look too.

The test extends the existing login case, which already proves that the opening hour raises the "Path of the Ancients" dialog. I set window.startTime to two days back at hour 0 and window.endTime to two days on at hour 23, then log in again. The HUD may place its buttons late, so I first wait until the event_arena_week button exists, since the path button, if any, is placed in that same pass. Then I assert that no POTAButtonController is there. The finally block restores endTime as well as startTime before the last relog.